When a booked meeting becomes a recurring series and one of its occurrences is open in its own window, saving that occurrence does not refresh the window. Outlook reports the save as a change of the whole series, and only one matching open window is ever notified. Every open window of the series, the series itself and each open occurrence, should learn of the change so its bookings display stays current.

Right now ItemChanged calls FindOpenAppointment(item), remembers and queues the change event, and then calls OnChangedInCalendar on that single result if there is one. FindOpenAppointment matches on an exact GlobalAppointmentID and returns only the first hit. An occurrence's global id equals the series id except for the occurrence date in bytes 16 to 19, which are hex characters 32 to 39. Outlook raises an occurrence's save as a change of the series, so an open occurrence's id never matches exactly and its window stays stale. I'll keep the FindOpenAppointment call for its side effect, since it stores the application guid through OutlookAppointmentIdManager. I'll drop its result and notify every open item whose id, normalised to the series id, matches the changed item's id. Normalising means zeroing characters 32 to 39 and leaving ids that are null or shorter than 40 characters as they are.

Context.FindOpenAppointment only gives back the first match. To gather them all I use a predicate that adds each match to a list and always returns false, so the search never stops early. It would be cleaner to give Context a proper "find all" method, and that still needs a look. A test should pin the scenario down: turn the booked meeting into a daily series of three and rename it. Open the second occurrence, move it, save it, and check that its window and the server both show the new time. Then delete the third occurrence and check that it is gone from the server.